The settings dialog is an empty shell. Opening it shows no pages. The conversion page has no controls. The directory selector it would rely on always reports a null path and a null caption, so there is no way to see or change the folder where converted videos go.

I want the dialog to open on a chosen start page. The conversion page should show the currently stored conversion folder and let the user browse to another one. Pressing OK should keep the new folder only if it actually exists on disk. The example application should offer a way to open this dialog.

Right now `SettingDialog`, `SettingsConversion` and `DirectorySelector` have empty `InitializeComponent` bodies and constructors that never call them. `Settings_Load` and `LoadPages` do nothing, so no page is ever added to the option dialog. `DirectorySelector.Path` and `Caption` ignore their setters and return null, and `PathBackgroundColor` always returns `Color.Empty`. Every `Dispose` override also skips `base.Dispose`, so the components container and the base control are never released. Even if I wired the folder setting through, nothing would come back out of the selector.

The fix is to build the real control trees. The selector gets a caption label, a path label, and Browse and Explore buttons, and it stores `Path` and `Caption` in backing fields. The conversion page hosts one selector. It fills it from `ConversionSettings.Folder` in `OnInit` and writes the folder back in `OnApply` only when `Directory.Exists` holds, so a typo or a deleted folder never replaces a good stored value. The dialog adds the conversion page in `LoadPages` from the option dialog's `Load` handler, then selects a start index the caller can set before showing. I'm keeping the apply logic inside the page's `OnApply` rather than reading the selector from the dialog, because that matches the existing `PropertyPage` lifecycle the other pages already use. The `Dispose` overrides should release `components` and then call the base. The example form gets a button that opens the dialog modally.

For tests, the existing option-dialog test only looks at `dialog.Controls.OfType<Button>()`, which sees direct children only. The new tests need to reach the selector inside the conversion page inside the option dialog. The OK button probably sits inside nested containers too. So I'll add a recursive `Find<T>` helper that walks the control tree depth-first. I'll switch the existing lookups to it as well, so all the tests use one approach.

The tests should pin two things down. First, after `Show()` with start page 0, the visible conversion page's selector shows the stored folder. Second, a theory over an existing and a non-existing folder. It sets the selector path to a fresh GUID-named directory under the temp path, clicks OK, and asserts that `DialogResult` is OK and that `ConversionSettings.Folder` changed only in the existing case. Each test resets the folder to the temp path first, and the created directory is deleted afterwards so runs don't leave clutter behind.